When the acquisition service connection is set up more than once, each setup stacks another handler for incoming messages and starts another listening thread. Received frames then get processed several times, and stray threads pile up. Re-initializing should leave exactly one handler and one listener.

Right now the setup code in the try block subscribes ReceivedFrameStringCollectionChanged to _incomingMessages.CollectionChanged. It also creates a local thread running Listen and starts it. Nothing records that either thing was already done. A second pass through this code adds a duplicate subscription, so every received frame fires the handler twice. It also starts a second Listen thread competing on the same sockets, and the earlier thread can't be checked afterward because only a local variable held it.

I'm adding an unsubscribe just before the subscribe. That makes the subscription idempotent, and it's harmless on the first run. I'm also keeping the thread in a field, _listeningThread, and only creating a new one when it's null or no longer alive. I'm resetting isExisting to false before that check. That way, if a previous shutdown set it and the old loop has exited, a fresh Listen loop probably won't stop right away. Edge case: if the old thread is still alive but winding down after isExisting was set, clearing the flag probably keeps it running, and that reuse is what I want. A test should call setup twice and then assert that one frame triggers the handler once and that only one listener thread exists.